The COG export code passes its status around as bare numbers. The routine that fills the Excel sheet returns 32768 or 0, while the aggregate tool keeps the same two codes as private named values. Nothing in the sheet code says these are the same codes, so if one side changes the two can drift apart without anyone noticing. The weight and location locals also carry an `m_` prefix, which makes them look like fields. I want every COG status to come from one shared definition, with clearer local names. The exported sheet and the returned codes must stay exactly as they are.

Today GetModelCOG starts `status` at the literal 32768. It returns 32768 early when the CenterOfGravity schema cannot be found. In its catch block it sets `status` to 0. COGAggregatePlaceTool already defines SUCCESS = 32768 and ERROR = 0 for CreateCOGList, but they are private consts, so the sheet code cannot reach them and repeats the numbers. The export entry point that checks COGTOOL_EXCEL also returns a literal 0 when the variable is missing. The codes match today only by coincidence of copying. A reader of GetModelCOG cannot tell that 32768 means success without looking up the other class.

The fix is to give the two constants internal visibility and use COGAggregatePlaceTool.SUCCESS and COGAggregatePlaceTool.ERROR in all three places in GetModelCOG. That covers the initial value, the missing-schema return and the catch block. The COGTOOL_EXCEL check in the populate path should use ERROR the same way. The doc comment on the constants should also say that COGPopulateExcel returns the same codes, so the sharing is on purpose and easy to find.

There are two other options. One is a second pair of constants in this class, but that keeps two definitions that can drift apart, which is the problem I am fixing. The other is an enum, but callers probably compare these results as ints, given that both methods already return `int`. Changing the return type would spread into code I would still need to check. Internal visibility keeps the values inside the assembly, which matches how they are used.

The numbers do not change, so behaviour must stay identical, including the odd cases. A missing schema still returns success and leaves the sheet untouched. An exception part-way through the query loop still returns error, and the rows already written stay in the sheet. I am not changing either of those here. The weight precedence also stays as it is. DRY_WEIGHT wins over WEIGHT, then WEIGHTBYGROSSVOLUME, WEIGHTBYNETVOLUME, TOTAL_WEIGHT and finally `Weight`, with 0 if none is present. Each location coordinate still defaults to 0 on its own when missing.

While I am in this loop, I will rename m_Weight, m_locX, m_locY and m_locZ to weight, locX, locY and locZ. They are per-instance locals, and the `m_` prefix wrongly suggests class state. In GetRootInstance, the temporary `baseInstance` exists only to hold null, so the method can simply return null. CreateCOGList has the same kind of noise: its `ret` variable is only ever SUCCESS, and the repository connection locals are named like a static and a field. Cleaning those up keeps the two files consistent. A few other files have similar leftovers, such as redundant casts, a now-unneeded using directive, single-use temporaries and an unused result count. I will tidy those too, but none of them changes behaviour.

A test should fix the return values. GetModelCOG should return 32768 when the schema is absent and 0 when the query throws. The populate path should return 0 when COGTOOL_EXCEL is undefined. For the sheet, the test should check the columns: "COG" in column 0, the class name in 1, the weight in 2, and X, Y and Z in 3 to 5 as numeric cells. It should also check the weight precedence with an instance that carries both WEIGHT and TOTAL_WEIGHT, and that a missing LOCATIONY writes 0 while X and Z keep their values.